Disposing this object does not free its native state: the JSON objects tracker, the graphics wrapper and the metadata views stay allocated. The owning object should release them when it is disposed, and disposing it more than once must not free anything twice.

The class keeps native pointers in m_jsonObjectsTracker, m_graphicsWrapper and m_metadataViews. Dispose(bool) already carries a comment saying that ReleaseResources runs only when disposing is true. Nothing under that name exists yet, so the native memory is never returned. I am adding ReleaseResources as a private unsafe method. It frees each pointer that is non-null through Module1.delete, passing the sizeof of the matching native type, and then sets all three fields to null. Nulling the fields is what makes a second Dispose do nothing rather than free the same block twice. I keep it as a separate method because Dispose(bool) is virtual and stays small.

I still need to check that Dispose(bool) actually calls ReleaseResources under the disposing branch. I also need to confirm that the size given to delete matches what each allocation site used. m_metadataViews is paired with sizeof(MetadataView), and it needs a look whether it points to a single view or an array. A test should dispose twice without faulting.